The UI object pools (damage numbers, item rows, catalogue rows) run on their own hand-written bookkeeping: dictionaries of prefabs, holders, free lists and handed-out copies, with their own handling of copies destroyed with a scene. The project already has a pooling library that does this. Keeping two pooling systems means two sets of edge cases to maintain. The UI pools should run on the shared library. Callers of AddPool, SpawnObject and DespawnObject must see no change: same names, a pool per prefab name, reuse of copies, and pools that last the whole run across scene loads.

ObjectPoolManager keeps four dictionaries today: prefab by name, holder transform by name, a free list by name, and a reverse map from each handed-out object to its pool name. AddPool instantiates size copies under the given parent, or under a root object kept with DontDestroyOnLoad. SpawnObject drops dead entries from the free list, takes the first free copy or makes a new one, reparents it, turns it on and records it. DespawnObject looks the object up, turns it off, puts it back under its holder (re-creating the root if the holder is gone) and adds it to the free list. Anything unknown is destroyed.

All of this duplicates what PathologicalGames' SpawnPool already does: preloading, handing out inactive instances, tracking which ones are spawned, and creating more when the pool runs dry. I plan to keep the public surface and put a single SpawnPool behind it. GetPool creates it lazily on a new GameObject named "ObjectPoolManager", with poolName set to match and dontDestroyOnLoad set, so it survives scene loads the way the old root did. AddPool becomes a PrefabPool over the prefab's transform, with preloadAmount set to size, registered through CreatePrefabPool. SpawnObject checks prefabPools for the name, calls Spawn and reparents the result. DespawnObject asks IsSpawned, destroys the object if the pool does not know it, and otherwise calls Despawn.

I could keep separate SpawnPools per caller-supplied parent, but every caller passes null for parent, so one pool is simpler. The parameter stays so callers compile, and the doc comment says every caller passes a null parent. After Despawn I reparent explicitly to the pool's transform. Whether Despawn itself moves the instance back under the group still needs a look in the library. Without the move, a row that was shown in a list grid would stay in that grid's children while inactive, and the grid layout code counts children. Reparenting on spawn is still the caller's parent, as before.

Some behaviour shifts need checking. The duplicate-name guard in AddPool goes away, so a second AddPool for the same prefab now relies on CreatePrefabPool. I need to confirm it refuses a duplicate rather than adding another preload batch. The "has no pool" Debug.Log goes too, and an unknown name simply returns null. The old code named every copy exactly after the pool. SpawnPool names its instances its own way, so any caller that finds spawned objects by name needs a look. The old free-list pruning handled copies destroyed along with a scene. With the pool's own object surviving and copies going back under it on despawn, that case should mostly vanish, but a copy that is never despawned and dies with its scene is now left to the library to handle.

Elsewhere, the callers of these three methods should keep working unchanged. The menu code that builds item and task rows probably calls SpawnObject and DespawnObject, and I need to confirm those calls work with the new instance names. The project must already reference the PathologicalGames assembly, since the file will now import it.

A test should pin down several things. After AddPool, SpawnObject returns an active object under the given parent. A despawned object is inactive, sits under the pool's transform, and is handed out again on the next spawn rather than a new one being made. Spawning past the preload size still succeeds. An unknown pool name gives null, an object not from the pool is destroyed on despawn, and calling AddPool twice for one prefab neither fails nor doubles the preload.